When the weapon trade detail panel is opened a second time before the first weapon's model has finished loading, the model that arrives can be placed using the wrong weapon's settings. For example, open it on a single sword and then on a double sword. The panel should end up showing the last prize correctly: both models of the double sword, in their proper position, scale and rotation, with no errors. Players who click through trade prizes quickly currently risk seeing a misplaced model or an error, so the panel has to cope with overlapping opens.

Right now the Open path destroys the old sub-weapon object and calls LoadAsyncRequest with a lambda. When the assets come in, that lambda reads m_Weapon.WeaponType. It uses that value to index WeaponPositionTable, WeaponScaleTable and WeaponRotationTable, to switch on the sub-weapon case (DoubleSword), and to index the SubWeapon tables. But m_Weapon is a field, and the callback runs later. If Open is called again before the first load finishes, m_Weapon already describes the new prize. The callback for the first request then lays out its model with the second weapon's type. Worse, it can take the DoubleSword branch and look up assets.results[pathSub] in a result set that was loaded for a single sword and has no sub path. That mismatch is the bug.

My fix is to copy the weapon type into a local just before the LoadAsyncRequest call and use only that local inside the callback. That way each request is laid out by the weapon it was actually loading. pathMain and pathSub are probably already captured as locals for the same reason, so the type simply joins them. I could instead check at the start of the callback whether m_Weapon has changed and bail out. That would drop a legitimate result, though, and it depends on what the resource manager does with overlapping requests. Capturing the type is the smaller, more local change. I'll leave the existing null check for a destroyed panel as it is.

For the test, I'll instantiate the trade detail prefab and call Open with wId 10001 (a sword), then immediately Open with wId 70001 (a double sword). I'll run the engine loop a couple of frames and assert that m_WeaponObjectParent ends up with two children and that no errors were logged. That pins down that the final state matches the last prize. It also shows that the earlier callback no longer picks the double-sword branch for assets that lack a sub model.